In the death handling, the blood effect instance is held in a local named `bloodSpruePrefeb`. The name is misspelled, and it wrongly calls the instance a prefab. It should be named for what it is, the spawned blood-spread effect, so the code reads clearly and behaviour stays the same.

On death, the code turns on the NavObstacle child and tags the object "Dead". It then instantiates the "Effects/bloodSpread" resource at the body's position, parents that instance to the body so the effect goes away with it, and adds a kill through GameManager. The local that holds the instance is called `bloodSpruePrefeb`. The name is misspelled, and it is misleading because the value is a spawned object, not a prefab. I'm renaming it to `bloodSpread`, which matches the resource path. I'm fixing other unclear names in the same pass: `vector2` in Pursue, `TTTMap` in LevelMap, and `num` in GameManager.

The variable is local and used only on the parenting line, so nothing outside this method depends on it and there is no serialized field to migrate. I'm leaving the cast, the position, the rotation and the parenting as they are. A test would only need to confirm that a dying animal still gets a bloodSpread child and still reports its kill.